The Android first-time-use (FTU) chat screen no longer builds. It still checks action and input kinds by names that the shared core enums no longer define. The screen needs to work with the current core vocabulary while behaving as before. The main action should show as the dark button and every other action as the light one. A private or password entry should be masked, and an email entry should get the email keyboard. Until this is fixed, the Android app cannot be built or shipped.

Today this view makes three kinds of check. The button loop over `ViewModel.AvailableActions.Reverse()` picks `FtuActionButtonDark` when `action.ActionType == FtuActionType.Selectable`. The adapter's `GetItemViewType` makes the same check. The input handler applies `PasswordTransformationMethod` when `InputType.HasFlag(FtuInputType.Private)`, and sets the email text variation when `HasFlag(FtuInputType.Email)`. The core enums have moved to `Primary`/`Secondary` for actions (the drawable converter now tests `Secondary`), and probably to `Secure` and `EmailAddress` for input. So these references no longer resolve.

I will map each check onto the new names rather than put alias members back into the core. Aliases would leave two names for one meaning in a shared model, and the Droid side would keep drifting. The two action-type checks must change together. `GetItemViewType` returns the layout id, and it has to agree with the layout the loop inflates, or recycled views get the wrong button style. `Primary` is the natural match for the dark button, since the converter now gives `Secondary` the dismiss bubble.

Because the input checks use `HasFlag`, a request can carry both secure and email flags. The email branch assigns `Input.InputType` outright after the password branch has run. Whether that undoes the masking I still need to check, but it is how the code behaves now. Other users of these enum members across the Droid project probably need the same pass. Tests should pin down four things: dark layout for `Primary` and light for everything else, `GetItemViewType` agreeing with the inflated layout, masking for secure input, and the email variation for email input.